If processing a signal in the DTM state machine throws, the re-entrancy guard stays cleared. Every later signal is then only queued and never processed, so the state machine stops answering. After an exception, the state machine should keep processing later signals.

The state machine clears `_execute` before calling `Execute()` and sets it back to true afterwards, so calls nested inside one processing run are only queued. The fallback run that sends the internal ProcessDefaultResponse signal, when `Execute()` returns false, uses the same guard. If `Execute()` throws in either run, the line that resets `_execute` never runs. The guard then stays false for good, and every later call is treated as nested and only queued. I want the exception to still reach the caller, so catching and swallowing it is wrong. Wrapping each of the two runs in try/finally restores the guard on every path, and the exception still propagates.

If the first run throws, the fallback run does not happen. That is fine, because the exception is surfaced instead. The queue contents left behind after a throw still need a look. A test should make `Execute` throw once and then check that a later signal is processed and not just queued.